The batch-selection code uses throwaway local names that say nothing about what they hold: `ddlmn` for the batch query text, `dx`/`ss` for the expiry date, and `dx2`/`ss2` for the manufacturing date. Anyone changing the batch list or the date columns has to trace each variable to learn its purpose. The same cryptic naming appears in the sale-bill and hotkey handlers. I want these locals renamed to describe their contents, so the code reads clearly. The generated queries, the grid contents and the date formatting must stay exactly as they are.

This method builds one SQL string for the batch list and passes it to `SelectionQuery`. The rows that come back fill `dgvBatchDetails`. The string is built in one of four branches. The status check decides whether the `having ... > 0` filter on balance is appended; the comment says that when `StatusCheck` is false, only batches with a positive balance are listed. `GeneralClass.SecondUnitReqrd == "True"` picks between two forms of the balance expression that differ only in their parentheses. In every branch the text accumulates in a local called `ddlmn`. Further down, each result row's expiry and manufacturing dates are turned into "month/year" strings through locals named `ss`/`dx` and `ss2`/`dx2`.

Nothing here is broken. The cost is readability. `ddlmn` gives no hint that it holds the batch query. `dx` versus `dx2` tells you nothing about which column each feeds. You have to read down to `Cells[1]` and `Cells[5]` and line those up with the column headers "Exp.Date" and so on. My plan is to rename `ddlmn` to `batchSql`, `ss`/`dx` to `expDate`/`expText`, and `ss2`/`dx2` to `mfgDate`/`mfgText`. The pairs then mirror each other: one is the parsed `DateTime` and the other is the display string.

I'm keeping this a pure rename rather than tidying the structure as well. The four branches duplicate most of their text, and the two `SecondUnitReqrd` forms look equivalent. Merging them, or factoring the date formatting into a helper, would be reasonable later. But either change affects the SQL text or the control flow, and I want a change a reviewer can check by eye without re-deriving query semantics. Every string literal, concatenation order, `DBNull.Value` check and `Month + "/" + Year` expression stays exactly as it is. Only the identifiers change.

C# rejects a local whose name clashes with another local in an enclosing or nested scope. So I need to confirm that nothing else in this method already declares `batchSql`, `expText`, `mfgText`, `expDate` or `mfgDate`. This matters most inside the loop and the surrounding `try`. A clash would fail at compile time rather than silently, but it is worth checking first. The `DBNull` guard still has to leave the text empty when a date is null, so each text variable keeps its `""` initialiser.

The same cleanup should go to sibling code that has the same habit. In the sale-bill save, `ss` holds "Local" or "Central" and should become `taxRegion`, and `ss1` is really the due date, so `dueOn`. The long `tSale` insert statement concatenates `ss` into the `SalTaxType` slot, so that reference has to be updated in step, or it will not compile. The F2 handlers that open `frmLedger` and `frmProductMaster` all name the form `f2`. `ledgerForm` and `productForm` say what is being shown. In each of these places the text of the SQL and the control flow should stay identical apart from the identifier.

For verification, the key thing to pin down is that the generated SQL is byte-for-byte the same in all four branches. A test could drive each combination of the status flag and `SecondUnitReqrd`, capture the string handed to `SelectionQuery`, and compare it against the current output. For the grid, a row with both dates set should still produce "3/2025"-style text in columns 1 and 5. A row with null dates should leave those cells empty. The sale-bill insert should still write "Local" or "Central" into `SalTaxType`, and the due date string should keep its year-month-day layout.